The payment control's rental-object field and its `hob` property are typed as `cl_skapa.RentalObject`. The rest of the code now passes rental objects around as `cl_skapa.hyresobjekt`, so this control no longer lines up with its callers. It should use the same rental-object type as everything else.

In ctrl_Betalning, the field `myho` and the `hob` property are typed as `cl_skapa.RentalObject`. The setter assigns the value and, when it is not Nothing, shows `myho.Namn` in `HO.Text`. Around the project the rental-object type is settling on `cl_skapa.hyresobjekt`. Notice, kontrakt, frmVäljKontrakt, rpt_htinfo and ApartmentListReport are all being switched from `RentalObject` or `RentalUnit` to `hyresobjekt`. If this control keeps the old type, callers that hand it a `hyresobjekt`, probably including whatever reads `Notice.hyresobjekt`, would need casts or would not compile.

So I retype the field, the property and the setter parameter to `cl_skapa.hyresobjekt`. I leave the getter, the setter's Nothing check and the `HO.Text = myho.Namn` line as they are. This assumes `hyresobjekt` has a `Namn` member, which I still need to check. I also want to search for any remaining `RentalObject` references that pass values into `hob`. A build is the main check, ideally with a test that setting `hob` fills `HO.Text` with the object's `Namn`.